The model tests only check that starting the application (initialising library, project and types) logs no errors. Nothing tests a real project: whether checking and calculating give sensible flows and pressures, whether saving and loading gives back the same tree, or whether the Excel report fails cleanly when Excel or the template is missing. The start check also shares process state with any other test. I want a small realistic project exercised end to end, and the start check kept independent of other tests, so regressions in calculation, persistence or reporting are caught.

Today `StartInitialisesWithoutErrors` clears `AError.oErrList`, calls `Lib.cLibrary.InitAll`, `Prj.cProject.InitAll` and `A.cType.InitAll` in the test process, and asserts that the concatenated error messages are empty. That is fine while it is the only test. Once other tests build libraries and projects, the start check runs in a domain that may already hold library elements, materials and errors they created. Clearing the error list only covers part of that state. Whatever the others left in the library stays, and it could change what a second initialisation reports, probably through duplicates. So I move the start into a fresh AppDomain with the same application base and configuration file. I run it through `DoCallBack` on a static method and hand the error text back with `SetData`/`GetData`. The domain is unloaded in a `finally`. This checks what Main's start does and not whatever happens to be left around.

For the other tests I need one realistic model. I put it in a static `Model` class whose static constructor initialises everything once and creates a PVC material and one pipe, roof drain, reducer, junction and elbow in the library. `Project()` builds a discharge, then a vertical pipe, an elbow, a horizontal pipe and a junction. The junction's sloped pipe ends in a roof drain of area 1000, and its reducer ends in another roof drain of area 2000. Elements are added the way the UI's Replace does it: the `cEmptyElem` placeholder children are removed, then `CreateChild` is called with the kind name. Calling `CreateChild` next to a placeholder would probably give a tree the application never builds. `Errors()` collects the log text so every test reports errors the same way.

The calculation test pins the element order from `BuildArrOfAllElements` first, because the later index-based asserts depend on it. It clears the error list, runs `CalculateAll` and then `CheckAll(EErrRule.eAddError)`, and expects no errors. Then it checks numbers I can derive by hand. Each drain's `rQ` is rain intensity times area over 3600, and the discharge's flow is the sum of the two. The vertical pipe's outlet velocity is Q over the area of a 0.48 ft bore. Every element must have a positive, finite `rEnergyLost` and a pressure that is not NaN. The sloped pipe sits 2 ft higher than the horizontal one (inlet heights 12 against 10), so its pressure should be about 2 ft lower. I give that a band of -2.1 to -1.9 rather than an exact value, since friction adds a little.

The persistence test saves to a temp file, clears errors, loads the file and expects no new errors. Element by element it compares type, name, inlet height, length and index. Library elements are shared, so `oLibElem` must be the very same instance after loading, and `Assert.Same` checks that. It also checks the 2000 area, the rain intensity and the zip code, and deletes the file at the end.

The report test covers two failures without needing Excel. A temp file as template exists but is not a workbook. The run should return false, `Report.cExcelReport.CurStatus` should start with "Error", and `IsReportBuilding` must be false again so a later report is not blocked. A nonexistent template path should give a status starting with "Cannot find template".

The imports change with this. `System.Xml` and `Sys.Base` are probably no longer needed. I need `System.IO` for the temp files and `System.Linq` for projecting the element types.